The Smaato banner setup names its ad-space id local `sapce`, a typo that makes the code harder to read and search. It should have a clear, correctly spelled name. Pub/adspace parsing, the zero fallback and the values passed to the ad must not change.

Right now the banner setup parses AppId into `pub` and SecondaryId into a local spelled `sapce`. If either parse fails, or ShowTestAds is set, it sets both to 0. It then assigns them to somaAd.Pub and somaAd.Adspace. The comment explains that the zero fallback also lets the image-type check in somaAd_NewAvailable pass. The only problem is the misspelled local. It reads like a typo, and anyone grepping for "space" or "adspace" will miss it. I'm renaming it to `adSpace` to match the Adspace property it feeds. I'm keeping `pub` as it is, since it already matches Pub.

This is a pure rename inside one method, so the fallback, the TryParse calls and the assignment order stay the same. It fits with similar naming cleanups elsewhere, such as clearer names for the UI-thread action and the resume/suspend handlers. No test needs updating. If there is one, it should still show that a non-numeric or test-ads request yields Pub and Adspace of 0.